In BT_GET of winBags, a local ArrayList is named Send. That shadows the inherited Send method, so the call has to be written as base.Send. The names GetOn and GetOn_ also do not say what they hold. The request should be easy to read without any change in what goes to the server.

BT_GET reads the hovered button's name and strips "btGet" with Regex.Replace. It converts what is left to an int with Convert.ToInt32 and builds an ArrayList holding "Bags" and that number. The list is stored in a local called Send, so the method of the same name on WIN is hidden, and the code reaches it through base.Send(Send, true). That works, but it reads as if a collection were passed to itself. I'll rename the locals to sBag, bag and request. Then the call can be a plain Send(request, true), which probably still resolves to the same method on WIN, unless a subclass overrides it.

The payload and the "btGet" parsing stay the same. So does the exception on a bad name. The same Send-named local shows up in winAtaki's button handler and in winSojuszeChallenge's GUIWindowsCtrl call, so I'll rename those to request in the same pass. A test should check that a button such as btGet3 still sends ["Bags", 3] with the flag true.